The fields and locals in the glass popup form FormV2_Areo have names that say nothing about their role. There are two timers called m_MyTimer and m_MyTimer2, a step value called m_AddValue, and paint-handler locals called rectangle1 and brush1. Anyone reading the grow-in animation has to trace every tick handler to learn which timer grows the window and which one delays the start. I want these names to describe what each thing does, so the code reads plainly. The behavior must stay the same: the form waits 300 ms after Load, then grows to its target size.

Right now FormV2_Areo sets up two timers in its Load handler. The first runs at a 10 ms interval. On each tick it widens and heightens the form by a fixed step of 38, clamps each side to m_Size, and stops itself once both sides reach the target. The second has a 300 ms interval and acts as a one-shot. Its tick stops itself and starts the first timer, and it is started at the end of Load. The code works, but the names m_MyTimer and m_MyTimer2 give no clue which is which. The existing comments ("This one-shot timer waits 300 ms after Load...") are doing the job the names should do.

The fix is to rename them after their roles. m_MyTimer becomes m_GrowTimer and m_MyTimer2 becomes m_StartTimer. The local m_AddValue becomes m_GrowStep, because it is the amount each side grows per tick. I thought about leaving the step as a local and renaming only the timers, but the clamping comment refers to it by name, so it should change too. I keep the m_ prefix on it for consistency with the surrounding code, even though it is a local. Making it a const or a field would be a separate change, and I don't want to mix that into a rename. In the paint override, rectangle1 and brush1 become rectangle and brush. There is only one of each, so the numeric suffix suggests a second one that doesn't exist.

Each rename has to reach every use. For the timers that means the field declarations, the Interval assignments, the Tick subscriptions, and the Stop/Start calls inside both tick handlers, including the cross-reference where the start timer's tick calls m_GrowTimer.Start(). The comment inside the grow handler that mentions the step by name also needs updating, or it will refer to something that no longer exists. I should still check whether other code, such as a designer file, refers to these fields by their old names. They are private, so probably not.

There are no behavior edge cases, because only identifiers change. The clamping logic, the stop condition (both sides at or beyond target), the step of 38, and the intervals of 10 and 300 all stay as they are. The tree-view extension code is getting the same kind of cleanup: reserverBlankStr becomes reservedBlankStr, and the local n becomes treeNode in the node-building methods. So this is part of a broader naming pass and not a functional change.

A test should pin down that the form still does the same thing after the renames. It should start at the location set before Load. After roughly the 300 ms delay it should grow in steps of 38 on each side, hit its target exactly without overshooting (a width of 786 with target 800 goes straight to 800), and then stop ticking. The glass paint should still clear to black and fill the inner margin rectangle with BackColor.